The application's shared logging helper on ItiApp carries an unclear "BJY" prefix in its name (WriteBJYLogFile). It is called from many places across the codebase, including exception handlers in the main application class, property sheets, undo/redo handling and font loading. Anyone reading or adding a catch block has to guess what the prefix means. The helper should have a plain, descriptive name that just says it writes to the log file. Every existing call site should keep working and logging exactly as before, and the project should still build.

Right now ItiApp exposes an internal static method, WriteBJYLogFile(string strWrite), and its XML summary repeats that name. Catch blocks all over the project call it. Inside ItiApp it is called from the startup and cleanup code, the font list builder, a numeric input check that handles FormatException and general exceptions, and the command-line handling region. Outside ItiApp it is called as ItiApp.WriteBJYLogFile from the PropSheet classes, PropSheet.Commons, MainClasses undo/redo history and a few other Seltelix classes. What "BJY" stands for is unclear, and the prefix tells the reader nothing about what the method does. I want it called WriteLogFile.

I am doing a straight rename and not adding a new method with the old one kept as a forwarding wrapper. The method is internal, so every caller is inside this assembly and I can update them all in one go. A leftover alias would only invite new code to keep using the unclear name. The body stays untouched, so the output file, its format and the try/catch inside it all behave as before. I also update the summary comment so it matches the new name. Callers that pass ex.Message keep passing ex.Message, and callers that pass ex.ToString() keep passing ex.ToString(). I am not changing what gets logged.

Other files depend on this too. Every ItiApp.WriteBJYLogFile reference in the other classes has to change, and there are probably more beyond the ones I have listed, so I will search the whole solution, including any reflection or string-based references, before building. No behaviour changes, so no new test asserts anything. The real check is that the solution compiles with no remaining references to the old name. A quick manual trigger of one of the logged exceptions should still write to the same log file.